The host can run the login demos, the chat demo and the 2D Toolkit demo, but it has no way to run the prototype battle build. That build has its own menu, with the password, the tutorial pictures, the Photon connection and the room list. Its battle has two players' fields, towers, waves, spells and an in-game menu. Nothing in the host builds these scenes, so this gameplay cannot be exercised or scripted at all. I want the prototype's menu to be loadable by name as "MenuGamesNetwork". From there, its own "Start" and "Gameplay" scenes should load like the real build's. The scripted driver also needs to read the tk2d texts and type into the tk2d text fields.

Today the host registers scenes such as "MenuLoginDemo" and "EscenaDemoConChat" and builds each one by hand from helpers like Nuevo, Con, Campos, CamposEn and Boton. The network object comes from a parameterless Red() that always makes "PhotonNetworkController" with a PhotonView and that controller. The prototype needs a different networked object, a NetworkManager, which also wants a PhotonView for its RPCs. So I will change Red to take a name, add only the PhotonView, and return the GameObject. Each caller then adds its own controller. The existing menu call becomes Red("PhotonNetworkController").AddComponent<PhotonNetworkController>(), so that object keeps the same name and components as before.

The prototype is a separate build. There, "Start" is the menu and "Gameplay" is the battle, and InterfazIngame goes back to "Start". I can't register those names up front, in case they clash with other builds' meanings. So I register only "MenuGamesNetwork", and that scene's builder registers "Start" and "Gameplay" when it runs. Running it again just registers the same builders again, which should be harmless, though I should check that RegistrarEscena allows re-registration.

Both prototype scenes and the tk2d demo need the same camera setup: a Camera, tk2dCamera, tk2dUICamera and a tk2dUIManager. I will pull that into Camara2d(nombre). I will also tag the camera "MainCamera", because the prototype code probably reaches it through Camera.main. The tk2d demo's camera becomes "Main Camera" as well. That rename changes its object name, so anything that addresses "Camera" by name in the demo's scripts needs a look.

The menu builder wires MenuGamesNetwork's windows, labels, password and room-name inputs, and buttons to OnEntrar, OnContinuarTutorial, OnOmitirTutorial, CrearYUnirse, Unirse and ToggleRefrescaSalas. The battle builder is larger. It makes the HUD with the spell menu, whose buttons send DoHechizo* to GameManager. It makes five unit buttons, each with a "Precio" label, and six player labels built from Vidas/Oro/Dps times two players. The two players' fields sit at x 0 and x 56.8. Each has four waypoints alternating in y, plus tower plots under "_Construibles1" and "_Construibles2". There is one plot per value of MatrizBalance.TIPO_TORRE, each with a "Construida" look and three projectiles two levels below. The unit and impact prefabs come from Motor.CrearRecurso. The in-game menu is named "UI Camera" because the network object probably finds it by that name. The win and lose messages start inactive. The plot builder assumes three projectile sprites, so more tower kinds than that would still get three projectiles each. That is worth keeping in mind.

The driver needs two things in the other file. First, it should log tk2dTextMesh texts the way it logs UILabel texts. That means a separate dictionary of last-seen values, and writing only on change or when a text is first non-empty. Second, typing should set tk2dUITextInput.Text, before falling back to the UIInput check, so the password and room-name fields can be filled.

A test should load "MenuGamesNetwork" and type a password into EdtPassword. It should click BotonEntrar and check that the tk2d labels are logged. It should then reach "Gameplay" and pin that the unit price labels, player labels and "TextoEstadoInicio" appear. It should also confirm that BotonIrAlMenu returns to "Start". Separately, the existing menu should still get its PhotonNetworkController, and the tk2d demo should still run under its renamed camera.